The stock-code checks in the pallet stock-change operations (for example, turning a pallet's old stock code into a new one) call the shared ERP record read without saying how the record should be looked up. The shared read now supports more than one lookup mode. These checks must still look up the stock card by its code, as the user types it. Otherwise a valid code could be rejected with "Geçersiz Stok Kodu", or a wrong record could be accepted. The file should also build cleanly, without stray or ambiguous imports.

Each operation in this file opens a `STOKLAR` object and calls `ReadData` with the command, `Tools.getstring` of the stock code, and `o.session.erp.erpversiyon`. It reads only `Basarili`. When that is false, it sets `dr.Basarili = false`, puts "Geçersiz Stok Kodu: " plus the code in `dr.Sonuc`, and returns. The first method reuses one `STOKLAR` instance for both `YeniStokkodu` and `EskiStokkodu`. The other methods check only `YeniStokkodu`, and the update filters by the rows' current code. So every call is a pure existence check on a code.

The shared read can now take a lookup mode from `TeldaRia.enumarations.okumaTipi`. The same kind of edit is happening in the other callers: bank, account plan, project, responsibility-centre and warehouse reads, plus other `STOKLAR` reads. My guess is that the three-argument form is gone or no longer means "by code", so the intent has to be spelled out. I will pass `okumaTipi.Kodla` at each of the five `ReadData` call sites here, because each of them has a code string in hand.

I could lean on a default value or keep a three-argument overload instead. But that hides which lookup each check relies on. It would also leave these calls inconsistent with the rest of the codebase, which is moving to the explicit argument. I write the argument fully qualified, the same way the other files do. The file does not import `TeldaRia.enumarations` statically, so this avoids adding another import just for the enum.

On the imports: `WelmeVia.ENUMS`, `DalleDex.MIKRO` and `DalleDex.Entity` look unused here, so I drop them, as other files in this pass drop their unused imports. The file calls `Tools.getstring` everywhere but gets `Tools` only through the namespaces in scope. With `TeldaRia.Utilities` aliased as `Utilities` and several other namespaces imported, the name could be ambiguous or resolve to the wrong class. I add an explicit alias, `Tools = TeldaRia.Tools`, so the call always binds to the intended helper. This matches the alias added in the stock-card file. I still need to confirm the project builds after removing those usings, since another member of those namespaces might be used somewhere in the file.

Behaviour otherwise stays the same. The error text, the early return and the reuse of one `STOKLAR` for two reads in the first method do not change. A test should cover the following:
- An existing new code and an existing old code both pass the checks, and the update runs.
- A nonexistent code returns `Basarili` false with exactly "Geçersiz Stok Kodu: " followed by that code, and nothing is updated.
- In the two-code method, a valid new code with an invalid old code still fails, which shows that the second read on the reused instance is really evaluated.

It is also worth a case where the typed code could match a different record under another lookup mode, to show the read matches by code.